The key-handling code in the barcode help input manager wraps several InputBarcHelpManager key constants in explicit int casts, in assignments to _funSelected and in switch case labels. If those constants are already ints, the casts are noise that clutters the code and draws "redundant cast" warnings. I want them gone so the code reads cleanly and compiles without those warnings. Key handling must behave exactly as it does now.

Today the manager sets _funSelected to KEY_REFRESH_FILTER_BUTTONS or KEY_CHANGE_RENDER through casts like (int)( InputBarcHelpManager.KEY_CHANGE_RENDER ). One branch picks the constant based on whether this is an InputBarcHelpFixManager. The two confirm checks switch on an int keyWin taken from pKeyDescriptor._winCode and use (int)(InputBarcHelpManager.KEY_DOWN_ASK) and (int)(InputBarcHelpManager.KEY_F10) as case labels. Because these casts appear in case labels, the constants must be compile-time constants. I still need to check they are declared as int. If any is a long, an enum or another type, dropping the cast would either stop compiling or need a different fix. I also need to confirm _funSelected is an int field. If both hold, every cast is an identity conversion and removing it changes nothing at runtime.

I will remove each cast rather than, say, change the field's type, because the aim is readability and keeping everything else the same. The same kind of cleanup applies elsewhere in the input code. KeyPressEventArgs.KeyChar is already a char, so its (Char) casts before Char.IsLetterOrDigit and Char.IsSymbol can go too. The check is that the project builds cleanly with the casts gone. A test should confirm that the down-ask key and F10 still set confirm to true, that other keys fall to the default branch, and that the fix and non-fix paths still set _funSelected to the same constants as before.